When a pending document is re-consulted by key after an unstable reception, the caller always rejects it. This happens even when the consult returns a final status (cStat 100 or 110) and that reply has already been handled as a normal return. Documents that were actually authorized should not be rejected. The consult should report success whenever a final status was found.

In ConsultStatusForUnstableRecept, the method reads the cStat from the key-consult reply. When it is 100 or 110, it strips the namespace with _xmlHelperCTe.RemoveNamespaceFromXml and passes the cleaned reply on for processing. Any exception is logged in the catch block. After all that, the method unconditionally returns false. The caller uses the result to decide between treating the document as a normal return and rejecting it. Because the result is always false, a document that got a final status is processed as returned and then rejected too.

I'll add a local boolean, statusFinal, that is false by default. I set it to true as soon as the cStat matches, before the namespace removal and processing, and the method returns it at the end. The simpler option would be to return true at the end of the if block. But then an exception thrown during namespace removal or return processing would skip that return, land in the catch, and still produce false. That would reject a document whose final status is already known. Setting the flag first avoids this. The rule becomes: only an exception before a final status is found, another cStat, or an empty reply leads to rejection. I'll reword the caller's comment to say exactly that.

Tests should cover four cases. Cstat 100 and 110 each return true. Any other cStat returns false. An exception before the status check returns false. An exception thrown while processing after a 100 or 110 still returns true.